Several PopStars panels use private field and local names that say nothing about, or misdescribe, what they hold. The classic-mode give-up panel calls the value it reads from panel meta a "target point", though it is the best score passed on to the final score panel. These names mislead readers and should plainly describe the data, with no change in behavior.

In the classic give-up panel, Start reads the current score from AccountManager. It also unboxes an int from panel meta under ParamConstants.Score into targetPoint. The give-up handler resets the classic game, pops the panel and pushes final_score_panel with Result set to the score and Score set to that field. The value is the best score, and classic mode has no target, so "targetPoint" misleads. I rename the field to bestScore and fix the comment above the cast to match. I leave the param key, the cast and the push arguments alone, so a non-int under Score still throws and behavior stays identical.

The same cleanup fits the other panels. In the color-picker panel, "ready" becomes targetStar to match ParamConstants.TargetStar. In the level-condition panel, c1 and c2 become twoStarCoefficient and threeStarCoefficient. All of these are private names, so no callers change. A test only needs to confirm the final score panel still gets the same Result and Score values.